The picking screens' test suite covers only part of the workflows operators rely on. Several paths have no automated check: serial entry after selecting an SO detail line, the Trx-page buttons that switch tabs, picking a works-order task onto a pack pallet, the second picking screen's SO-line activation with data identifiers and UOM lookup, ad hoc SKU picks to a mobile pallet, and the Solvimex serial picking flow for both assigned and alternate serials. I want tests for each of these paths. A regression in any of them should then fail the build before it reaches the warehouse floor.

The existing class has helpers that drive the forms: OpenJob, ShowTab, PickRow, Tap, Scan, Tick, Fill, Rows, Sql, Text, Choose, Press, Enter and Act. The earlier tests mostly check header and detail listing, for example that TN-200 shows in lvwD_Listview. Nothing follows a pick through to its database effects, so a change to the transaction pages could break picking without any test noticing.

Several tests open the Details page, pick a row and press btnD_Select, so I am writing a small SelectDetailLine helper that returns the messages. For the SO serial path I first assert that TabControl1 is 240 by 268. That pins down the layout the tabs depend on. Then I select line 1, tap btnTQ_Serial, scan SN001, and expect it to be the only row in lvwTS_Listview. The page-switch test only needs CsButton9 to land on tabDetails and CsButton5 to land on tabHeader. The names are unclear, but they are the controls that exist.

For the WO pick I scan WO0001, check that a detail row starts with 1|TN-100|10|0|10|, then pick 10 from P0000011 at B-01-01-1 onto P0000097. I expect "Pick Order WO0001 completed." and a despatch_detail sum of 10. Picking2 is harder because activating a ListView row has no public trigger. I call the protected OnItemActivate through reflection inside Act and assert that no message comes back, that txtTQ_WOPalletFrom fills with P0000001, and that the data-identifier list shows Qty Open 20. The same test covers a partial pick of 4 ("Picked OK"), the pallet view, the Q5 and Q7 identifiers and their Param button, and the UOM chooser returning CTN. I considered putting these in separate tests. I chose one because each step depends on the state the previous step leaves behind.

The adhoc test scans a SKU barcode from P0000011 and checks both sides of the move. It expects 12 on the mobile pallet TOSHI-NEU*SO1001 and 88 left on the source. Those figures depend on the seed data, which I still need to confirm.

For the Solvimex form I need a serial pick order. AddSerialPickOrder inserts works order WO0002 against SO0001 and one stock_movement task for TN-200, parameterised by rec_num, qty and source pallet. PickSerialSN001 loads the order, ticks serial mode, creates a new pack pallet and scans SN001, passing the buttons used to answer any message boxes. There are two edge cases. In the first, the assigned serial (rec 3, qty 1, P0000002) completes the task with "All items picked.", records the pack pallet in despatch_detail, queues the despatch pallet label, and closes the order cleanly. In the second, the task points at rec 12 for qty 2, so SN001 is an alternate. The form warns "is not assigned to pick order WO0002" and I answer OK then Yes. The test then checks that qty_moved becomes 1 and that stock rec 3 still holds 1; that second value needs checking against the seed. Closing then warns "is not fully picked" and still closes when confirmed.

These tests rely on seed rows: SN001 on rec 3, P0000097, CUST1, MOB01, the barcode 4900000001002, and row_id 3 being free. If any of these are missing, the fixtures will need updating. Each assertion is meant to pin one observable outcome, either a message text, a table value or a selected tab, so that a failure points straight at the broken step.